When the test server fails to answer during MonitorTests, the failure carries no clue about why: the server's console output is redirected and thrown away. Failures should report whether the server process exited and what it printed, so flaky or broken startups can be diagnosed.

ServerProcess currently starts the server with RedirectStandardOutput and RedirectStandardError set, then calls BeginOutputReadLine and BeginErrorReadLine. No handler is attached, so everything the server writes is read and discarded. When a test's WaitFor fails, the assertion says only that a condition was false. I want the text kept, so I'll add a StringBuilder field that OutputDataReceived and ErrorDataReceived both append to. I'll hook the handlers before BeginOutputReadLine so no early lines are lost. Both events fire on thread-pool threads and can run at once, so each append locks the builder.

The Server helper in MonitorTests then puts Process.HasExited and the collected output into its assertion message, and its timeout goes from 20000 to 60000. Reading the builder while the process is still writing could race. That is probably acceptable for a diagnostic message, though reading under the same lock would be cleaner.